The "Cambio de empresa" button on the main window's ribbon does nothing useful today. A user who wants to work with another company or fiscal year has to close the application and log in again. Clicking it should open the company selector. If the user confirms a company and year, the application should load that company and remember the choice for the user. The status bar should then show the new company and year, just as after startup.

In the ribbon item click handler, the client, delivery note, invoice and TPV buttons and any item without a Description return early. Everything else goes on to the auxiliary-tables lookup and, probably, to the other form launches further down. bcambiodeempresa has no branch of its own, so it never does anything meaningful. The lookup for FrmTablasAuxiliares only matches its five items, so bcambiodeempresa falls through. I will handle it right after the early return and before that lookup, and return at the end so nothing below runs. frmSelectorEmpresa is already a modal dialog exposing Empresa and Ejercicio, so I show it with ShowDialog. I do nothing unless DialogResult is OK, which lets Cancel leave the session as it is. I read DialogResult after Dispose. That probably still works on a WinForms form, but it is worth a check.

I want the same state that startup produces. That means setting UsuarioData.Empresa and Ejercicio, calling CargaEmpresa with the empresa and EmpresaData.Usuario, and taking Almacen from EmpresaData.CodigoAlmacen. I then persist with GuardaUsuario under Application.StartupPath for UsuarioActual. After that I sync m_sEjercicio and Funciones.WorkYear and refresh the two status bar captions. The startup sequence itself still needs a look to confirm the order matches. Open child forms keep their old company context, and I am leaving them alone. A test should cover three things: cancelling changes nothing, confirming updates the status bar and WorkYear, and after a restart the saved user opens on the new company.